When an issue from a location would take the stock below zero, the method returns the insufficient-quantity error, but it has already written the negative value into the in-memory stock record. Anything that later saves or reads that record sees wrong stock. A rejected issue should leave the quantity untouched.

Right now the method gets the stock record through GetOrCreate. It overwrites stock.Quantity with the rounded sum and only then checks for a negative result. The comment says nothing is saved in that case, and that part holds because stock.Save() is skipped. But the object itself now carries the negative number. If GetOrCreate returns a cached or shared instance, which seems likely, a later save from elsewhere or a following call would build on that bad value. I'll compute the rounded sum into a local, check it, and assign it to stock.Quantity only once it passes. The error message should keep reporting the would-be result. I considered rolling the field back after the check instead, but validating before writing is simpler and can't leave a half-updated state.

A test should issue more than is on hand, assert that the error comes back, and confirm the record's Quantity is unchanged. It should also check that an issue landing exactly on zero still goes through. The rounding to 8 places has to stay before the comparison, so a sum like 0.1+0.2 minus 0.3 is not read as a tiny negative. I should also look at whether other call sites mutate stock records before validating in the same way.